When I click a tree node that is not an existing folder, the series list still shows files from the folder I had selected before. Building a metafile with an alternate output folder fails when a spec file name has no extension. Composite alternate output lines can also come out with broken quoting. The list should be cleared, extensionless names should be kept whole, and the output lines should be well formed.

The tree-selection handler builds a DirectoryInfo from Item.Path and only acts when tempDir.Exists is true, by calling PopulateSeriesForMetafile. The comment says that any failure empties the list. But a path that simply does not exist throws nothing, so nothing happens and the old files stay listed. I add an else branch that clears lbxSeriesForMetafile.Items, and I widen the comment so it also covers this case.

In the two places that build the alternate output name, the code runs specFileRef.Substring(0, specFileRef.LastIndexOf(".")). With no dot in the name, LastIndexOf returns -1 and Substring throws. I could guard the index by hand, but Path.GetFileNameWithoutExtension already keeps a dotless name whole and drops only the last extension. It also drops any directory part. That matches the example in the comment, where the output folder is prefixed. I should still check that specFileRef never needs to keep a subfolder.

For the composite line, ComposSpecFile is wrapped between altOutput and a closing quote. If it already carries quote characters, the result has doubled or stray quotes, so I strip quote from it first.

Tests should pin down four things: the list is empty after selecting a non-folder node, "gdp.dat" still gives "…\gdp", a name like "gdp" gives "…\gdp" without throwing, and a quoted composite name yields exactly one pair of quotes.